The sprite accessor classes for the KR season bundles, such as the Season026 one, no longer line up with the sprite kind enums they index into. Each enum's first member of a group now carries its starting index in its name, so the plain group names the accessors use are gone. The short `K` and `Sprite` references may also resolve wrongly depending on what else is in scope. I want every season accessor to build again and to return exactly the same sprites for the same indices as before, with no change in bounds or lookups.

Today each season accessor in TORTEVIO.R loads its bundle through `K.AssetBundleR.E` and exposes `Get` plus one getter per group: AlbumGuardianBg, Bg, Guardian and Stage. Each getter checks the index against a half-open range and returns null outside it. Inside the range it casts `index - base + K.BS_KR_Season026RSprites.E.<Group>` back to the enum and hands it to `AssetBundleR_AutoGen`. Here the bases are 26050, 10002, 6030 and 10002. `Get_Stage` uses the literals 10002 and 10003 instead of `Begin_Stage`/`End_Stage`. The arithmetic assumes each group's first member is the enum value at the base index.

The cause is that the enum members for the start of each group are now named with their base index. The base is zero-padded to five digits, so Guardian becomes a name ending in `_06030`. References to the bare `AlbumGuardianBg`, `Bg`, `Guardian` and `Stage` members no longer resolve. I'll point each getter at the suffixed member that matches the base it already subtracts. The offset math stays the same, so every index maps to the same kind. I could instead add aliases in the enum under the old names. But the suffix states which index the member stands for, and keeping one name per value is less error-prone. While I'm in here, I'll spell out `TORTEVIO.K` and `UnityEngine.Sprite` everywhere. That way a `K` or `Sprite` type elsewhere in the namespace chain can't capture these references. This is probably why the other season files get the same treatment.

I leave the range checks, the literals in `Get_Stage`, and the second argument to `GetBS_KR_Season026RSprites` (34) untouched. The comments describe offsets relative to the group start, such as 26051 giving offset 1, 26052 returning null, and 6032 being two past Guardian. They stay accurate because the suffixed member is that same start. The same edit has to go into every season accessor: 016, 018, 020 and 022 alongside 026, and probably others. In each one the suffix must be the exact base that file subtracts, such as `_17030` for Season020 Guardian and `_02040` for Season022 Guardian. Those files also need a look for hardcoded ranges.

A test should pin down that each getter returns null just below Begin and at End. It should also check that the base index returns the suffixed first member, and that base+1 returns the next member. For this file that means 26050/26051 against 26052, 6030 and 6032, and that 10002 is the only index `Get_Stage` accepts. It should also compile every season accessor together, so any leftover ambiguous `K` or `Sprite` reference shows up as a build failure.